Two problems show up in zombie and boss levels. On zombie level 4, if the match is paused while a shielded zombie's shield is about to drop, the shield no longer cycles properly after resuming. It should keep rising and dropping as it did before the pause. Separately, after a boss level the lifetime boss-kill count should go up by exactly one for each boss killed.

When settings close and play resumes, GUIInGame's case 3 restarts paused zombies such as those in LIST_ZOMBIE_FIRE. It probably skips the shielded zombies in GameSave.ins.LIST_ROUND, so their showRound/closeRound chain is never restarted. I'll loop over LIST_ROUND there and call callClose on each, skipping nulls the same way the other lists do. The catch is that a pause between two ticks can leave an Invoke still pending. If callClose just scheduled showRound, there would then be two chains running and the shield timing would drift. So callClose first cancels any pending showRound and closeRound, and only then invokes showRound after timeAlive. That keeps exactly one chain per zombie. I prefer this to tracking pause state inside the zombie.

The test plays level 4 and waits until countLife is 2 (shield up). It then waits until just before timeAlive runs out, opens settings, waits, and closes them. It checks that the shield is still up, then polls in 0.1-second steps for up to 20·timeAlive+10 ticks until countLife becomes 1.

For bosses, saveDataEndGame calls addKillBoss(totalKillBoss), but the boss probably already writes KILL_BOSS when it dies, so one kill is counted twice. I'll remove the call there and document why. The existing boss-level test should also assert that KILL_BOSS equals 1.